The posting service no longer compiles against the current accounting model. The journal entry and journal line drafts have changed shape, and several journal source values have been renamed, but posting still uses the old forms. The same drift affects how journal status is referenced in account balances and period closing. I want sales, returns, customer and supplier payments, expenses and expense reversals to post through the current model again. Each entry should keep its source tag, its line descriptions and the same debit/credit legs, and the build should be clean.

Today every posting method in `PostingService` builds `JournalLineDraft` the old way. It passes a `Memo` argument and a trailing `CostCenterId: null`, either by name or as a bare positional `null` in the COGS, return and restock legs. Payments use a collection initializer with `Memo:` named. Entries are built as `JournalEntryDraft` with a `Source:` argument. The sources are `JournalSource.Sales`, `SaleReturn`, `Payment` and `Expense`. The expense reversal queries `_db.JournalEntries` by `e.SourceModule == JournalSource.Expense`, so the entity already calls this field `SourceModule`.

The contracts these calls target have moved on. The line draft now takes account, debit, credit and a `Description`, with no cost centre slot. The entry draft names its tag `SourceModule`, matching the entity. The enum members are now `Refund`, `Payments` and `Expenses`. None of the old spellings resolve, so the whole file fails to build. `JournalStatus` has also moved, and `AccountService` and `PeriodCloseService` still point at the old locations (`RalteRel.Core.Entities.Accounting.JournalStatus`, `EntryStatus.Draft`). Those need the same treatment: use `RalteRel.Shared.Enums.JournalStatus` and `JournalStatus.Draft`.

I'm adapting the call sites rather than putting the old shape back. I could add a compatibility constructor to the draft records that accepts a memo and cost centre, or alias the old enum names. Both would leave two spellings for one concept. Every existing call either passes `null` for the cost centre or omits it, so dropping it loses nothing here. Renaming `Memo` to `Description` also matches the entity side: `AccountService` already reads `l.Description` when building account statements. No amounts, accounts or leg directions change. I only rename arguments and drop the cost centre.

The mapping of sources needs care, because it decides what each entry is tagged with. Sales stays `Sales`. Sale returns become `Refund`, which is probably the intended counterpart, though I should confirm no separate return member exists. Both customer and supplier payments become `Payments`. Expenses become `Expenses`. The expense reversal lookup has to change in step with expense posting. If posting writes `Expenses` and the query still asks for something else, reversal quietly finds nothing and `original` comes back null. If the enum is stored as text, rows already written under the old names would no longer match after the rename. That needs a look at the column mapping and possibly a data migration. If it is stored as an integer, what matters is whether the underlying values kept their order.

Inside this file, the work is mechanical but covers every draft construction: both named and positional line drafts in the sale, return, COGS and restock legs, the initializer entries for customer and supplier payments, and each entry draft. I also need to check the expense lines built elsewhere in the method, any other posting paths that construct these drafts, and the journal service that consumes `JournalEntryDraft`, so that it reads `SourceModule` and line `Description` into the persisted entity.

Tests should pin down four things. A posted sale carries `SourceModule` `Sales`, its document id, and lines whose descriptions include the invoice number, and it stays balanced including the COGS pair. A return is tagged `Refund`. Customer and supplier payments are tagged `Payments`, with funding and AR/AP legs on the correct sides. Posting an expense and then reversing it finds the original entry through the `Expenses` filter and marks it reversed. For the neighbouring services, balances and statements should count only posted entries, and period close should still refuse while a draft entry falls inside the period.